Every test that needs a simple command has to wrap the settings helper's command fragment in the collection element by hand, write the simple commands file itself, and receive the output path through an out parameter. The tests repeat this boilerplate and add noise. I also want a new test that starts the program from an alias shortcut, and it should be able to set up its command in one short line.

Today `CommandWriting` on the settings folder returns only an XML fragment: a single `StartShortcut` that runs /bin/sh with `echo` into a file under `Home`. It hands back that file's path through an `out` parameter. Each caller then wraps the fragment in `<StartShortcutCollection>` and passes it to `Write` with `Utils.SimpleCommandsFileName`. Every call site does this the same way, including the two in the simple-command tests and two in `StartMenuPaneTests`. A fragment-returning helper would only help if a caller combined several shortcuts, and none does.

So I'll replace it with `WriteCommand(shortcut, words)`. It writes the whole file itself, with the single shortcut inside the collection, and returns the output path. One consequence is that each call overwrites the simple commands file, so a caller can't hold two commands at once. That is fine for the current tests; the pane test that rewrites "t" with `%1` actually depends on this replacement. All callers move to the new helper in the same change. The new alias-shortcut test uses it too, so it should pin down that output receives "hello world" after the program ends.